The methods that save arrow counts, SaveArrows and SaveBoughtArrows, wrap each value passed to PlayerPrefs.SetFloat in an explicit float cast that does nothing. The casts add clutter and make the code look as if a real type conversion is going on. The same pattern shows up elsewhere in the project, for example a needless Transform cast around a FindChild result. I want these save routines to read cleanly, without redundant casts. The stored keys, values and save order must stay exactly as they are, so existing saved games keep loading the same arrow amounts.

Both SaveArrows and SaveBoughtArrows write five PlayerPrefs floats. The keys are arrowNormalAmount, arrowMultiAmount, arrowFireAmount, arrowMetalAmount and arrowHeavyAmount. Each value is read from an array indexed by a cast ArrowTypes value: ammunition in the first method and _ammoAmount in the second. Every value is also cast to float before it goes to SetFloat. That cast is redundant. The elements are either already float or a numeric type that converts implicitly to float, so the compiler produces the same conversion with or without the cast. I should still check the declared element types of both arrays to be sure neither is something like double, where dropping the cast would stop the code compiling.

I will remove only the casts. I will not touch the index expressions, even though the (int)ArrowTypes casts are noisy too. Those are real enum-to-int conversions and are required. Rewriting the blocks as a loop over the arrow types would be tidier, but it would change the code's shape and risk changing the key names, which saved data depends on. The rest of each method stays as it is: SaveForRestartDay runs first in SaveArrows, and SetArrowUpdatesForSaving and PlayerPrefs.Save run at the end of both methods.

The same cleanup applies elsewhere. In BackgroundBase, FindChild already returns a Transform, so the explicit Transform cast around it goes. The null check and the Destroy of the ExtraFX object stay unchanged. I will probably scan for other casts like this, but I will only remove ones that are clearly no-ops.

No behaviour should change, so a test should confirm that output is unchanged. It should call SaveArrows and SaveBoughtArrows with known counts for each arrow type, read the five keys back with PlayerPrefs.GetFloat, and check that each value matches its source element. It should also check that the normal, multi, fire, metal and heavy keys each still map to their matching array slot.